When records are emitted in batches and the last record is kept for the next batch, that record gets the top-level values captured outside any repeat applied again, so the values appear twice. Separately, when a current record is merged with a pending one, list-valued cells stay shared, so a change to one record's list shows up in the other. Each record should get stored values once and own its lists.

ApplyStoredValues walks every entry in records from index 0 and adds the stored top-level values, guarded only by valuesApplied, which EmitRecords clears after each batch. When keepLast is true, EmitRecords clears records and puts lastRecord back. That record already got the values in the previous batch, and the next pass starts at 0 again and applies them a second time. A per-record "already applied" marker would work but needs state on every record. Since a kept record is always the single first entry, a count of records already handled is enough. I'll add an appliedRecords field, set it in EmitRecords to 1 when keepLast and 0 otherwise, and start the loop there. I still need to check whether appliedRecords is advanced anywhere else within a batch. Nothing else seems to need changing, since the field defaults to 0 for the first batch.

In the merge path, merged.b(currentRecord) copies cells by reference, so any ObjectList cell ends up shared between merged and currentRecord. Later appends from pending then modify both. After the copy I'll replace each ObjectList cell with a fresh list holding its contents. This copies one level deep, and deeper nesting would still be shared; that probably needs a check. Tests should check that a kept last record holds each stored value once after a second batch, with keepLast both on and off. They should also check that after a merge, changing a merged list leaves the original record's list as it was.